When an article list control has no bound column set, it should fall back to its owner channel. Today that fallback only happens when BindColumnID is an empty string. If the property was never set, the list does not fall back to the owner channel and shows the wrong articles or none at all.

In both the cached path (articles == null with no cache flag) and the non-cached branch, the code falls back with `BindColumnID == string.Empty`. A property that was never assigned is probably null rather than empty, and null does not equal string.Empty. So a control placed without a BindColumnID attribute keeps null, and the article query that follows then runs against a null column instead of OwnerID. Switching both checks to string.IsNullOrEmpty covers both cases and keeps the behaviour for an explicit empty string.

I am keeping it to this one condition in both places. I am not adding a broader "empty ID" helper here, because a GUID-style empty value may mean something else to this control. That case still needs a look. A test should render a list control with no BindColumnID on a channel page and check that the channel's own articles appear.